Opening Search from a text file window fails. The search control assumes the window belongs to a scripture volume and asks for the loaded volume's book type, but a text document has no volume. Search should work for text documents, and its Find Next and Clear buttons should stay usable.

When the search control is built, it adds the volume-search history to cboSearch and then checks whether m_Script.getController.getLoadedVolume.BookType is bookType.BOOK. If so, it disables button2 and button5, Find Next and Clear, because codex results are stepped through the result tree. The text file window now builds a ctlSearch of its own, so this check runs when no volume is loaded. It probably throws, or at best reads an unrelated volume.

The fix is to guard the check with docContainerType == docObjectType.DOCTYPE_SCRIPTURE, with the type test first so that && short-circuits. Only scripture hosts then consult the loaded volume, and text documents keep both buttons enabled. I would rather do this than add a null check on the volume, because a text window should never take its behaviour from whatever scripture happens to be loaded. Other places in ctlSearch that reach the controller probably need the same look. A test should open a text file, open Search, and confirm that Find Next selects the next match. This relies on the scriptRTB Find override selecting what it finds.